SimpleLinearAttacher sets the start and end attach sides with bare numbers (12, 16, 18, 14). A reader cannot tell which side of a box each number means without looking elsewhere, and the values could drift from what the rest of the code uses. I want these assignments to use the existing named side constants on BoxInfo, with no change in behaviour.

When choosing attach sides, the attacher looks at whether the boxes overlap on X or on Y, swaps them with reverceBoxesAndMarkTheSituation when needed, and then stores sides as literals. The vertical case and the diagonal fallback use 12 for the start and 16 for the end. The horizontal case uses 18 for the start and 14 for the end. From the way the boxes are ordered, these mean top/bottom and left/right. BoxInfo already has TOP_SIDE, BOTTOM_SIDE, LEFT_SIDE and RIGHT_SIDE, so I will point myStartAttachSide and myEndAttachSide at those constants and add nothing new.

Before I swap them in, I need to check that TOP_SIDE is 12, BOTTOM_SIDE 16, LEFT_SIDE 18 and RIGHT_SIDE 14. If any value differs, this becomes a behaviour change rather than a rename. The comment above the vertical branch still says "12 and 16 below", so it probably needs a look so it doesn't point at numbers that are no longer written there. A test should check that, for vertically stacked, side-by-side and diagonal box pairs, the chosen start and end sides are the same as before.